The shopping-cart pending and expired checks compare ccm_estado against bare numbers (2 and 3), and so do several related cart and payment queries. The meaning of each state is readable only through comments, which makes the code hard to follow and easy to get wrong. The state comparisons should read by name, and behaviour should stay exactly the same.

Right now this method sets hasPendingPayment and hasExpiredPayment with two Any queries on portalcarrinhocompras_master. Both filter on the user, on ccm_status being true and on having a cart line with cc_pacid, and they differ only in ccm_estado == 2 versus ccm_estado == 3. A comment explains the numbers. ShoppingCartStatus is already in use elsewhere (the users code compares p.ccm_estado to ShoppingCartStatus.Pending), so I'll swap the literals for (short)ShoppingCartStatus.Pending and (short)ShoppingCartStatus.Expired. The cast to short keeps the comparison on the column's type. That way Entity Framework still builds the same SQL, with no enum handling inside the expression.

The same literals show up elsewhere: the payments check for 2 and 3, the new-activity blocking check, and the cart cleanup that uses 0 as Current. All of these should switch over together so the codebase stays consistent. I should make sure that Pending, Expired and Current really map to 2, 3 and 0. A test should confirm that a user with a pending cart and one with an expired cart set the flags exactly as they did before.